The widget property handlers declare locals that are assigned but never read. In the X-position handler, maxX is tracked alongside minX but never used. The Y-position handler does the same with maxY. The font-size handler converts the spin value into sizeInt and then ignores it. These give compiler warnings and suggest logic that does not exist. I want this file cleaned of dead locals with no change in behaviour, as part of a broader warning cleanup across the project.

In the X-position handler I walk the selected items, resolve each to its widget, and track minX, which starts at 9000 and drops for any widget further left. I also track maxX from the right edge, Location.X plus Size.Width. Only minX feeds the 8-pixel step calculation of valDistance and distance, so maxX is written and never read. The Y handler mirrors this: minY is used and maxY, built from Location.Y plus Size.Height, is not. In Widget_fontsize_num_ValueChanged, sizeInt comes from Convert.ToInt32 on widget_fontsize_num.Value and is then unused.

I could put maxX and maxY to work, for example for a bounds check that keeps the group inside the section. But nothing here asks for that, and it would change behaviour in a pass meant only to silence warnings. Deleting the declarations and their update lines is the honest fix. One detail matters: the Convert.ToInt32 call for sizeInt runs on every value change. The control's Value is a decimal that should fit in an int, so dropping it probably removes no meaningful side effect. I should still confirm the spin box's range. The maxX and maxY updates only read properties, so removing them changes nothing.

The other files get the same treatment: unused pWidth, pHeight, ctrl, iRefCenter and iRefMiddle, a duplicate Clear, and an unneeded field and ref local. None of that touches this file. To test, select several widgets, change the X and Y spin boxes and the font size, and check that positions and fonts update exactly as before. The build should also show no unused-variable warnings for these handlers.